When the start and end dates are the same day, the sales order query ignores the extra filter the caller passes, so single-day searches return orders the filter should exclude. Single-day searches should honour the filter like date ranges do. The data reader should also close when reading fails.

In the single-day branch, where pDataInicial equals pDataFinal, the query gets only the dtemissao::DATE condition and never looks at whereClause. The range branch in the else probably appends it, so a filter applied over one day is silently dropped. I'll append "AND" plus whereClause after the date condition, but only when it is non-empty, so an empty filter still gives valid SQL.

The PgSqlDataReader is closed by a Close call at the end of the try block. If Read or the mapping into Types.PedidoVenda throws, control jumps to the catch and the reader stays open. Wrapping the reader in a using block disposes it on both paths, and the explicit Close goes away. The loop stays as the using's single statement. A test should run a same-day query with and without a filter, check that the filter narrows the results, and check that the no-filter case is unchanged.